The store cannot issue items against departments' indents. The data-access methods behind the issue screens throw "not implemented": listing the indents that still wait for items (by department, category and sub category), the indent list on the indent-details page, the pending-indents report, and saving an issue. What is wanted is for the store to see which indents still have lines outstanding, issue some or all of what is asked, and have each issue recorded. The line's issued quantity and the item's stock should move with every issue, so indents drop off the lists once fully served.

Today GetIndentsForIssue, GetIndentDetailsByDept, getPendingIndents and IssuesToDepartment all throw NotImplementedException inside the "Later issues" region, next to InsertOtherItemsIssues. Any page that lists indents for issue, shows a department's indents, reports pending indents or saves an issue fails at once. I want to give the first four real bodies in their own region and leave InsertOtherItemsIssues as a later job.

Three of these are reads over the same idea. An indent is pending when one of its IndentDetails lines has Quantity greater than QuantityIssued. So I'll put the shared FROM/JOIN/WHERE in one string constant. It joins Indents, IndentDetails, Items and Departments and keeps the "@DepartmentId = 0 OR n.DepartmentId = @DepartmentId" convention, so 0 means every department. The three queries differ in their select lists, their extra filters and, for the report, one more join. GetIndentsForIssue adds the same 0-means-all filter on i.CatId and i.SubCatId and returns distinct IndentIds. GetIndentDetailsByDept returns IndentId, the date formatted dd/mm/yyyy with strftime, and DepartmentName. The report passes 0 for the department and needs one more join to Units for UnitName. Rather than write a second copy of the FROM clause, I'll splice a LEFT JOIN to Units in ahead of the Departments join. The join is LEFT so items with no unit still appear. The report also returns PendingQty as Quantity minus QuantityIssued, and the item's QtyInStock under the name QtyCent. I'm not sure where the name QtyCent comes from, but the report page probably expects that column.

Saving an issue takes ItemIds, Quantities and Remarks as strings joined with '|'. The callers send a trailing separator, for example "6011|6012|", so splitting leaves an empty last entry. I'll skip any empty id instead of failing on int.Parse. For each real entry I do three things. First, insert a row into Issues with today's date. Second, raise QuantityIssued on the matching IndentDetails line and overwrite its Remarks. Third, lower Items.QtyInStock by the same quantity. These must succeed or fail together, so they go in one StoresDb.Save call. It returns a string, and the tests read an empty string as success. The positional arrays assume the three lists line up. Remarks can be empty between separators, and that is fine.

I'm not adding checks that the quantity fits within what is pending or what is in stock. The screens already disable lines with no stock and prefill the pending quantity, so I leave those limits to them. The update matches the line by IndentId and ItemId. If an indent lists the same item twice, both lines would be raised, which is probably acceptable since indents list an item once.

A test needs to cover the following. A department's indent appears for its own category and not for an unrelated one. A partial issue leaves the rest pending: asking 4 and issuing 3 leaves 1 prefilled. After everything is issued, the indent vanishes from the lists (category 0). Stock falls to match: 10 minus 4 gives 6. The indent-details list shows the formatted date and the department name. The pending report lists what is still owed.